The Count property uses raw hex literals such as 0x7fffffff for the record-count ceiling, both in the capacity calculation and in the near-maximum return value. Readers cannot easily see that these mean the largest int. Express the limits in a self-explanatory way without changing behaviour.

Inside Count, the constant i64MaximumCapacity is built as 0x7fffffffL * 10. That is the file size needed for int.MaxValue records of 10 bytes each, and the comment above it already says so. When the file reaches that size, the getter returns 0x7fffffff - 1000 so the TreeView never sees a count that overflows. Both literals are just int.MaxValue written in hex. A reader has to count the f's to confirm that, and the comment above the constant says "int.MaxValue" while the code does not. I'll write int.MaxValue in both places.

Overflow needs care. int.MaxValue * 10 evaluated in int arithmetic would overflow, and in a const context it would fail to compile. So I multiply by 10L, which promotes the product to long and gives the same value as before. int.MaxValue - 1000 stays within int and equals the old return value. The values are unchanged, so a test only needs to check that Count returns int.MaxValue - 1000 once the capacity is exceeded, and 0 before m_bStarted is set.